The firmware upgrader's callbacks have names that do not match what they report. The public method for unsubscribing from the tri-state run result is called RemoveConnectionChanged, and the delegate raised after the two-byte HID write is a separate "connected" callback. Subscribers cannot tell the two apart. Each notification should carry a name that says what it reports.

Today the Action<bool?> field connectionChanged is what RemoveConnectionChanged detaches from, using a lock-free loop. The loop reads the field, calls Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has swapped the field in between. Elsewhere in the partial class, the response-header handling calls SetFlag with true, false or null, which is a run result and not a connection state. Meanwhile onConnectedChanged is invoked with whether hidDevice.Write succeeded within the 300 ms timeout. So "connection" appears on two unrelated channels. I am renaming rather than merging them, because they carry different information. The tri-state field becomes runResultChanged, its remover becomes RemoveRunResultChanged, and the write outcome goes through connectionResultChanged.

The removal loop keeps the same logic. Removing a handler that was never subscribed still leaves the list unchanged. Only the field it targets is renamed. The rename has to land in every partial file at once: SetFlag becomes SetRunResult, the upgrade and reopen paths get the same treatment, the doc comments are updated, and the sibling callbacks get clearer names too. Any external caller of RemoveConnectionChanged, and probably a matching add method, still needs checking. A test should subscribe to the run result and check that all three header outcomes reach it. It should also check that removal stops delivery, and that the connection result receives the write's boolean.